In the routine that finds the centre of player building activity, the list holding qualifying piece positions is called `players`. It holds building pieces, not players, so anyone reading the count, the empty-world fallback or the 300 m cluster filter can misread what is being counted. The same is true of a few other short or misleading names in the minimap and sea gate code. I want the name to say what the list holds, with no change in behaviour, so that later edits to the density and centroid logic are easier to get right.

Today the loop goes over every ZDO from AllZdos(), skips those that don't qualify, adds each position to a list named `players`, and counts it into a 128 m bin keyed by packed x and z cells. That list then sets `pieces`, decides the "no player pieces: start temple" fallback when it is empty, and is filtered to the pieces within 300 m of the densest bin's centre before x and z are averaged. The comment above it already says it collects the positions of qualifying pieces. Only the variable name calls them players, and that sits badly next to the `pieces` output and the fallback message.

I'll rename it to `piecePositions` at every use: the declaration, the Add in the loop, the Count assigned to `pieces`, the empty check, and the Where in the cluster filter. It is a local, so nothing outside the method can depend on it, and the compiler will flag any use I miss. I'm keeping the type and the logic as they are. A broader cleanup of the binning could come later, but mixing it into a rename would make the review harder. The same naming pass covers other files: the reflection handles `S2W`, `W2M` and `PixCol` get the names of the Minimap methods they call, `_e` becomes `_entries`, and the sea gate's `field` becomes `missingKey`.

Since behaviour doesn't change, no new test is needed beyond a build. If there is an existing check on the "how" string or the centroid result for a known set of pieces, it should still pass unchanged, and so should the empty case that reports the start temple.